A few local variable names in the saturability correction code say something different from what the variables hold. In the interval estimate, a local named `proportion` hides the class field of the same name, so it is easy to read or edit the wrong one. In `AdjustFarToEnd`, a variable named `step` is really the sign of the movement direction. In the two block-scanning routines, `Sig_Average` stores each block's peak value, not an average. Each name should match what the variable means, and behaviour must stay exactly the same.

I am fixing naming only. The goal is that a reader no longer has to work out from the loop bodies what three sets of local variables really mean. No result should change. I am deliberately avoiding logic changes.

The interval estimate divides imagingArea by pointQuantity. It clamps that ratio to the range 1 to 3 in a local and returns the clamped value times saturabilityPercentageInterval, truncated to int. The comment admits that this local hides the proportion field. I will call the local `clampedProportion`, which says what it is, and cut the comment back to its remark about the clamp. I considered renaming the field or writing `this.proportion`. Renaming the field would spread into other code that uses it. Qualifying the name would leave two things called proportion side by side. Renaming the local keeps the edit within the method. The risk is a missed reference. Any use of `proportion` left in the method would now quietly bind to the field and still compile. So I have to change every use of the local: the declaration, the three branches and the return expression.

In `AdjustFarToEnd`, the variable starts at 1 and becomes -1 whenever an already-analysed entry has a negative step3. The function then returns true only when that value is positive and the last analysed entry's step3 is at least 8. The value is a direction sign, not a step size, so `direct` fits. I keep it as an int rather than turning it into a bool. That keeps the check `> 0` and the rest of the flow exactly as they are.

In the two block routines, each pixel is mapped to a block index, and the array slot for that block keeps the largest pixel value seen. The first routine averages those peaks into Whole_Average. It then averages again over only the blocks above 0.3 times that mean. The second routine zeroes blocks whose peak is below thresholdValue. It counts pixels above threshold times their block's peak, skipping zeroed blocks, and finally sets the array to null. The array holds per-block maxima throughout, so `Sig_Max` is the honest name. I have to rename every use of it in both routines, including the final null assignment. Whole_Average is indeed a mean, although a mean of maxima, so I leave that name and Real_Average as they are.

Since these are all locals, nothing outside the two routines, the estimate and `AdjustFarToEnd` should need touching. I will still search the class to make sure no field is named `step`, `direct` or `Sig_Max`. A clash of that kind could change what a name binds to. The existing comments already describe peaks and per-block thresholds, so they now agree with the names.

A test should fix the current behaviour so the renames cannot shift it. For the estimate, it should cover ratios at or below 1, between 1 and 3, and above 3, and check the truncated products. For `AdjustFarToEnd`, it should cover a case where an analysed step3 is negative, a positive run ending at 8 or more, and a positive run ending below 8. For the block routines, small synthetic images with known block peaks should give the same averages, counts and Ratio before and after.